The causal dimension probes and their helper readers are being split into their own source files. They need information that the shared probe state classes do not yet carry: which feature and full dimension name a countersink observation came from, a dimension's kind, and the sign in which a native field is stored. The Advanced Hole shape endpoint's "sketch_mm" coordinates must also be emitted as a plain numeric array.

The private nested state classes in this partial SwInspector are what the probe code works with. CountersinkProbeObservation keeps only a Name, its record, the parameter type and the original and delta values. The dimension class holds ParameterType, DisplayType and PointIdentity, and NativeProbeField holds a value, a scale and an optional counterbore clearance. The new probe and helper files probably read a few more facts from these. The countersink observation needs the Feature and the FullName of the dimension it probed. The dimension class needs a Kind. NativeProbeField needs a StorageSign, which the helper file that describes "probe field signs" probably fills in or reads. I keep Kind as a property that forwards to ParameterType, not as a second field, so the two can never disagree and current readers of ParameterType keep working. StorageSign is an int, and its default of zero needs a look wherever it is read.

In the Advanced Hole endpoint identity, "sketch_mm" is built with Array over a double array. Numbers is probably the helper meant for numeric arrays, so I switch to it. A test should check that the coordinates come out as numbers in millimetres, and that the probe files compile against the new members.